The mini toolbar customization dialog is being wired up so that the layout and mapper mini toolbars actually show the saved customization. The toolbars should rebuild themselves whenever a customization is applied or reset. As part of that work, every localized string in the customization view model must clearly come from this project's own resource class. That covers the default customization name, headers, row menu headers, error and validation messages, and the delete warning. Today these are written as a bare `Resources` reference, which is fragile now that another `Resources` class is in play.

The customization view model reads all of its user-facing text through a bare `Resources` class. This includes the static `DefaultCustomizationName`, `MiniToolBarCustomizationHeader`, and the add-to-first-row and add-to-second-row headers. It also covers the `MenuItemHeader` values given to new `MtbTreeItem` rows, the `ErrorText` messages for no selection, an existing item, an add-in item and a missing row, the delete confirmation, and the name validation messages. Which class that name binds to depends entirely on the namespaces in scope around `TeltaTro.Controls`.

The wider work makes the layout and mapper toolbars public and has them ask the serializer for the applied item states and subscribe to its `StateChanged` event. Alongside that, sibling files already spell out `StyleResources.Properties.Resources` for the undo/redo labels and `Properties.Resources` elsewhere. So there are at least two classes called `Resources` that code in this namespace can reach. A bare reference is probably ambiguous now, or at risk of quietly binding to the style assembly's class, which would not have these `MinitoolbarCustomization_*` keys. I want every access here to name `Properties.Resources` explicitly.

I could instead add a single `using Resources = ...` alias at the top of this file. That would be a smaller edit, but an alias hides which class is meant, and the toolbar and serializer files are already moving to explicit qualification. Keeping one convention across the files seems better. It also means a reader of `DefaultCustomizationName` sees exactly which localized table it comes from. The edit is mechanical: the same keys, only the qualifier changes.

The part that matters most is consistency between files. `DefaultCustomizationName` here and `SystemDefaultCustomizationName` in the serializer both read `MinitoolbarCustomization_DefaultCustomization_Label` once at type initialization. The validator compares the lower-cased `CustomizationName` against the default name to report `MinitoolbarCustomization_CustomizationExists_Error`. The serializer compares stored names against its own copy. If the two bound to different classes, a user could save a layout under the default name or the default detection could misfire. Likewise, the layout toolbar matches `item.Category` against `MinitoolbarCustomization_CustomControls_Header` when rebuilding, so whatever writes that category needs to use the same class. The row menu headers assigned when items move between rows, in the insert, move-up and move-down paths, should stay the same strings as before.

Other pieces land with this: the serializer gains a way to return the applied item states (the default saved layout's file, else the saved items, else null), and both toolbars rebuild from it at construction and on `StateChanged`, unsubscribing in `Dispose`. The customization control also sets `TeltaTroApplication` on its view model. The mapper toolbar switches to a `using static` for `ToolCommands`. Nothing in this file's logic changes beyond which resource class is named.

A test should check that the view model's default customization name equals `Properties.Resources.MinitoolbarCustomization_DefaultCustomization_Label` and matches the serializer's system default name. It should check that validating that name, in any casing, returns the exists error. It should check that triggering an add with no list selection sets `ErrorText` to the no-selection message. It should also check that a newly inserted first-row item carries the first-row menu header. Beyond that, the project building cleanly is the main signal that the ambiguity is gone.